The teacher feedback test breaks whenever the screen dump's layout shifts. It expects the teacher-name row and the status row to be separated by a newline and a fixed run of spaces. It should check only that MITALI BANERJEE's row shows DONE, whatever the spacing or indentation.

At present the test compares one literal string against the list dump. That string includes the `tvteacherName TextView` label, then a newline, then a fixed indent, then the `tvfeedbackstatus` row. So the assertion depends on how the dump nests and indents rows, and that is formatting, not behaviour. The other suites are moving away from this kind of check too. The student records tests flatten the lines before matching, and the fee tests no longer look for a "browser:" prefix. This suggests the output format is changing.

I could build a flattening helper here as well, but this file has only one assertion that spans lines. A regex is simpler: `Assert.Matches` with `\s+` between the closing quote of MITALI BANERJEE and the `tvfeedbackstatus TextView "DONE"` row accepts any whitespace, including newlines. The pattern keeps the name and the status next to each other, so a DONE shown on another teacher's row will not pass. The PENDING assertion and the TeacherAnswers check for teacher 2 stay as they are.